The cell editor type enum names widgets instead of describing how a cell is edited. It also has two separate memo values, TextMemo and StringMemo, with no clear difference between them. Column definitions across the NDS parts and the pattern dialog use these names inconsistently. We want one small, consistent set of editor kinds that every column definition uses, including Memo for multi-line text and DateTime for dates. Each column should keep the editing behaviour it has today. That makes column setups easier to read and maintain, and stops near-duplicates from spreading.

This builder sets up the columns of an NDS invoice journal. Each column is tied to a field code: 8002 is the invoice number, 8003 to 8009 are the invoice, correction and corrective-invoice numbers and dates, then the INN/KPP pair, currency, cost and tax amount. Single-value cells are editable. They are Integer or Money typed and use CellEditorTypeEnum.TextMemo, and their dates use DateEdit. The multi-value cells that carry a count code plus sub-codes (8010, 8032, 8013, 8015, 8027) are read-only and use StringMemo. The first column also uses TextMemo but is centered and editable.

The editor enum is being reshaped around what the editor does rather than which widget it is. Elsewhere, TextEdit becomes String, DateEdit becomes DateTime, ButtonEdit becomes Dialog, and Money becomes Calc. The pattern dialog's "SE" case, which used Shared, becomes String. The old member names go away, so this file will not compile until it uses the new vocabulary. It is one of several NDS part files that need the same pass.

For the memo columns, I am mapping both TextMemo and StringMemo to a single Memo value. The two appear to differ only in context. Whether a cell is editable or a read-only multi-value summary is already stated by IsReadOnly and by ColumnCodeCount/SubColumnCode, so the editor kind does not need to carry that too. The sibling files suggest a different route, where text editors become String. I am not taking it here, because these cells are memo editors today and String would probably lose the multi-line display that the multi-value cells rely on. The same reasoning applies to the two Money-typed cells, cost and tax amount. The pattern dialog maps its Money editor to Calc, but these cells never used that editor; they used TextMemo. So they become Memo, and they do not switch to a calculator editor. The date cells simply move from DateEdit to DateTime. In the lines I touch, their CellTypeEnum.Date and right alignment stay as they are.

The main risk is in whatever turns the enum into an actual editor. It used to receive two distinct memo values and now receives one. If it treated StringMemo and TextMemo differently, for example in word wrap, row height or how it shows the joined sub-code values, that difference has to come from IsReadOnly or the multi-value properties instead. That factory and any switch statements over the enum still need a look. The same goes for any place that persists or serializes the enum by name or number, since renamed or merged members would break stored layouts.

Beyond this file, I need to update the enum definition itself and the other NDS part files. I also need the pattern dialog's CellType switch and any editor-creation code. After that, a project-wide search should turn up no remaining references to TextMemo, StringMemo, DateEdit, TextEdit, ButtonEdit, Shared or the old Money editor value.

A test should build this model and check every column's editor kind. All text and number columns, editable or read-only, should be Memo, and the four date columns should be DateTime. Type, IsReadOnly and Alignment should be unchanged for each column. A rendering-level check should also confirm that a read-only multi-value cell (say, the 8010 group) and an editable single-value cell (8002) still get the editors they had before.